The pump-test panel's PDF logo path property is called pathImagenCorrecto, which suggests a "correct" status image rather than the report logo. Renaming it to pathLogo makes its purpose clear to anyone setting it from the main form. Behaviour stays the same.

Today the panel exposes a public string property, pathImagenCorrecto, and the comment above it already says it holds the path of the logo for the PDF report, set by Form_Main. When the report is built, a non-empty value is loaded with iTextSharp's Image.GetInstance and added to the document before the header lines. The name implies a "correct" image, possibly a status icon, and misleads readers. Renaming it to pathLogo fixes that without adding a wrapper property or keeping the old name.

This is a plain rename with no change in logic. The null-or-empty guard stays, so a report with no logo chosen still skips the image. Because the property is public, every caller must change with it. The main form's handler that assigns openFileDialogLogoPruebaBomba.FileName needs the new name, and I still need to search the solution for any other references. The build itself catches any I miss. A quick check that generating a PDF with and without a chosen logo behaves as before is enough.